In two controller actions, a failure while saving, or while sending the follow-up email, is silently caught. The user is then carried on as if all went well. Instead, such failures should take the user to the error page so problems are not hidden.

In the first action, dbContext.SaveChanges() runs inside a try with an empty catch. If the save fails after the workflow has already moved on, nothing happens and execution falls through. The comment notes that the external item is then advanced while the local status and note are not, and the user never learns this. The second action has the same shape: SaveChanges then SendEmail, and either failure is swallowed and the user is still redirected home. The fix is to return RedirectToAction("InternalError", "Error") from each catch. That matches the redirect pattern the controller already uses and needs no new view.

This does not undo the external workflow step, so the mismatch the comment describes remains. It is only made visible. I also update both comments. The exception variable is still unused, and logging it probably needs a look. Tests should force SaveChanges, or SendEmail in the second action, to throw and assert the redirect to Error/InternalError.